When one of these model objects comes back through data-contract deserialization, for example across a service call, its property setters run as the fields are filled in. Every field that differs from its default gets flagged as modified, even though the caller never changed it. An update built from that object then treats those fields as user edits and may write stale values back. Deserializing a model should leave its modified flags exactly as they were before the setters ran. Only real assignments made afterwards should count as changes. This matters across the related Storage and History model classes.

Each property setter compares the incoming value with its backing field. If the value differs, it stores the value and sets the matching `_Modify_` flag, such as `_Modify_STARTDATE` or `_Modify_SMOKERATIO`. The data-contract serializer fills members through these same setters, so it cannot be told apart from a caller's assignment. As a result, a freshly deserialized object reports most of its fields as modified. Any persistence code that builds its update from the `_Modify_` flags will then touch columns nobody edited.

My fix is a private `_Deserializing` field. An `[OnDeserializing]` callback turns it on and an `[OnDeserialized]` callback turns it off. Each setter still stores the value, but it only raises its flag when `_Deserializing` is false. The serializer does not run constructors, so field initializers would not help. The flag starts false by default, and the callback is what raises it. Another option is to clear every `_Modify_` flag in `[OnDeserialized]`. I prefer gating the setters because the `Modify_` properties have public setters and may themselves travel in the payload. Clearing them afterwards could wipe flags the sender set on purpose, though I still need to check whether they are data members. A third option is to mark the backing fields as data members instead of the properties. That would change the contract and the encrypted-ID handling, so I am not taking it.

Some behaviour stays as it is on purpose. For PERCENTAGEOFCOMMISSION_ID, the cached encrypted key is still dropped on every set, including during deserialization, so the next read re-encrypts from the current ID. If deserialization throws partway through, `OnDeserialized` never runs and the flag stays on. That object is probably discarded, but it is worth noting. The same pattern has to go into every setter that raises a flag in the sibling Storage and History models, and those files are already getting it.

A test should round-trip an instance through DataContractSerializer and assert that the `Modify_` getters are false for fields that were set. Assigning a new value afterwards should flip the flag to true. Assigning an unchanged value should leave it false.